The grid control's code is hard to read and maintain. When the update panel is built, several async postback triggers are created and configured but never registered; only the Nuevo button's trigger is. The permission checks for edit, filter and delete compare operation ids against bare numbers (2, 7, 3) instead of the operation enumeration. The control's state object is cast to its own type for no reason. I want this tidied so the code says what it does, and the grid behaves exactly as it does today.

While the update panel is being built, the control creates four AsyncPostBackTrigger objects: ctrl1 for btnNuevo, one for btnAplicarFiltro, one for btnLimpiaFiltro, and gridtrigger for the grid's RowDeleting event. It sets ControlID and EventName on all four, but it only adds ctrl1 to UpdatePanel1.Triggers. The comment above the block says as much. The other three objects do nothing and are just left behind. Anyone reading this could easily think the filter buttons and row deletion are wired as async triggers when they are not.

I'll keep only the trigger that is actually registered and give it a clear name, btnNuevoTrigger. The other option the code suggests is to register the three orphans as well. That would change how those buttons and the grid post back, which is a behaviour change, not a cleanup. It's out of scope, so I'm leaving that wiring as it is today. The comment that explains which trigger is added also goes, because nothing is left for it to explain.

In the EstatusUI getter and setter, and where DatosConfiguracionDinamica is assigned, EdoControl is cast to StateDeltaGrid each time. The getter even ends with a stray double semicolon. The getter already assigns new StateDeltaGrid() to EdoControl when it is null, so the property is probably declared as StateDeltaGrid and the casts are redundant. I still need to check the declaration. If EdoControl is typed more loosely, dropping the cast won't compile, and I would need to fix the property type instead.

The permission checks for edit, filter and delete compare op.id_operacion to 2, 7 and 3. Right next to them the code already uses Fenvimex.Estaticos.Enumerados.TIPO_OPERACION_GRID.EDITAR, FILTRAR and ELIMINAR when indexing EstatusUI or checking AtributosEntidad.operaciones. So the clearest fix is to compare against those enum members cast to int. The edge case is that this only keeps behaviour if EDITAR is 2, FILTRAR is 7 and ELIMINAR is 3 in the enumeration. I must confirm those values before relying on it. If any differs, the database ids and the enum don't match, and that needs its own decision instead of a quiet change here.

The same tidy-up runs through the other partial-class files of Delta_grid and the related edit control. The region name "Medotodos" becomes "Metodos", and dijuarBotones becomes DibujarBotones. The public property ParametrosConsuta becomes ParametrosConsulta. The local variables _PermisoUser and ev are renamed to informacionUsers and claves. An unused misDatos local in grdRegistros_RowDataBound is removed, along with redundant casts around ClonarEntidad and ObtenerAtributoEntidad. The ParametrosConsulta rename is public, so every caller in the project, including pages that set search parameters, has to be updated together. I'll search for the old name before finishing.

There is little new logic to test, so the tests should lock in that nothing changes. First, the edit, filter and delete permission checks should return the same results for a user configuration that contains operation ids 2, 7 and 3, and for one that lacks them. Second, UpdatePanel1.Triggers should still hold exactly one trigger, for btnNuevo's Click event. Third, reading and writing EstatusUI should still create the state object on first access. Beyond that, the project building cleanly after the rename is the main check that no caller of ParametrosConsuta was missed.